The arrow-key steering in Car_Movement_Solo scales its torque with a redundant `1f` factor and an awkward `- 1f` negation. The turning code should read cleanly, with the same behaviour as now. It should also stay consistent with the matching steering code in Car_Movement.

Right now, holding RightArrow calls `rb.AddTorque` with `transform.up * 1f * TurnRate * Time.deltaTime` as an impulse. LeftArrow uses `transform.up * - 1f * TurnRate * Time.deltaTime`. Multiplying by `1f` does nothing. The `- 1f` with its stray space looks like a binary subtraction at first glance, though it is really a unary negation. Writing `transform.up * TurnRate` and `transform.up * -TurnRate` gives the same vectors. Direction, magnitude, frame-rate scaling and the Impulse force mode all stay the same, so this is only a readability cleanup.

I could fold both arrows into one signed input axis, but that would change the input handling, so I keep the two branches as they are. The same pattern sits in Car_Movement, and I tidy it there too so the two scripts don't drift apart. There is no logic to test beyond checking that left and right still turn the car in the same directions and at the same rates as before.